When an object graph goes through the binary object streams, some values do not come back as the type they were written as. Java boxes such as java.lang.Integer or java.lang.Boolean come back as plain C# primitives. C#'s unsigned integers (byte, ushort, uint, ulong) and System.DateTime have no encoding of their own. Code that checks types after a round trip, or casts to the original box, breaks. Replicas also cannot be written to these streams. Every one of these values should come back as the same type and value it went out as.

Right now the writeObject switch in ObjectOutputStream unwraps each Java box (java.lang.Integer, Long, Boolean, Double, Float, Short, Byte) and writes the primitive inside it. The reader returns that primitive, so a java.lang.Integer field comes back as an int and the box's identity and type are lost. The switch also has no case for byte, ushort, uint, ulong or System.DateTime. Those probably drop through to the field-by-field path, which is a poor fit for a struct like DateTime. I'd guess the existing BYTE tag covers sbyte, but I still need to check that.

I'll take the box unwrapping out entirely and let Java boxes go through the generic FIELDS path, where the type name and instance fields are written. They then come back as real java.lang objects, and they are tracked in _written like other field-written objects. The catch is that the reader builds FIELDS objects with Activator.CreateInstance, and the boxes probably have no parameterless constructor. Every field is overwritten straight after creation anyway, so the reader should use FormatterServices.GetUninitializedObject instead. That also stops constructors from running side effects during deserialization. For the unsigned types I'll add new tags after REFERENCE: UBYTE, USHORT, UINT and ULONG. Each reuses the signed writer of the same width with a bit-preserving cast, and the reader casts back. DateTime gets a DATETIME tag and is stored as the long from ToBinary, which keeps the Kind. FromBinary on the reading side adjusts Local values to the reader's current zone, which is acceptable.

Edge cases: values above the signed maximum, such as ulong.MaxValue, uint.MaxValue and bytes over 127, must survive the casts. The reader has to cast (byte) over whatever readByte returns. The Calendar exclusion from the reference table stays as it is. Separately, Replica should implement Streamable and write itself as its marshalled XML, then re-parse that XML on read, so replicas can travel on these streams.

Tests should round-trip each unsigned type at its extremes and DateTime values of each Kind. They should check that a java.lang.Integer comes back as a java.lang.Integer with the same value, and that a box object repeated in a graph comes back as the same instance. They should also round-trip a Replica.